The comma-joined byte list helper in the log uploader uses misleading names. The separator constant and parameter are spelled "spriter" instead of "separator", and the working list is called "enumerator" even though it is a list of bytes. The default separator is also written as a second, literal comma instead of coming from the class's own constant. Please clean up the naming so the code reads correctly, with no change to the strings it produces.

PackArray copies the byte array into a List<byte>, which is oddly named enumerator. It returns an empty string if the list is empty. Otherwise it appends each byte followed by the separator and then trims the trailing separator. The separator parameter is listSpriter, with a literal ',' default. Separately, the class holds a private const LIST_SPRITER, also ',', which the upload code passes in explicitly when it builds the key. The two commas agree only by coincidence. I will rename the constant to LIST_SEPARATOR and the parameter to listSeparator, and make the parameter default to LIST_SEPARATOR. That way there is one source of truth, rather than a duplicated literal someone could later change in only one place. C# allows a private const as a default value because it is a compile-time constant. I will also rename enumerator to byteList, since it is not an enumerator. The upload call site must be switched to the new constant name.

The output must not change at all: the same decimal formatting and no trailing separator. An empty array still gives "" and a null array still throws from AddRange. Renaming a public method's parameter could break any caller that passes it by name (listSpriter:), so I still need to search the project for that. A small test should pin down three cases: PackArray of {1, 22, 3} gives "1,22,3", an empty array gives "", and an explicit custom separator is honoured.